Tool selections made while an image markup item is still loading are only replayed once the user changes tool again after loading. If they never do, the chosen tool's editing mode and analytics never apply. The replay should happen as soon as the item loads.

Right now the ActiveTool stream goes through TakeWhile with the check ViewModel.ImageMarkupItem == null, then into Aggregate. Aggregate emits only when its source completes. TakeWhile completes only when it evaluates a new element, meaning a tool change after ImageMarkupItem is set. So loading the item alone does nothing. The earlier selections stay buffered until the next tool change. If no change comes, they are never applied.

I want completion tied to the item itself. I'll stop the tool stream with TakeUntil on WhenAnyValue of ViewModel.ImageMarkupItem, filtered to non-null values. The replay then ends on whatever tool is active when the item appears, and later changes stay out, as before. Adjusting TakeWhile's predicate can't fix this, because a predicate only runs when a tool value arrives. One edge case needs checking: the item may already be non-null at subscription. Both WhenAnyValue streams probably emit their current values synchronously, so which emits first decides whether the initial tool is captured or the list comes out empty. Tests should pin down three things: pre-load selections are replayed as soon as the item is set with no further tool change, later tool changes are excluded, and the already-loaded case gives a sensible result.